The items tests in TalnoDor's main window leave a used login form open when they finish. The next test that starts TalnoDor can then pick up that stale form, so tests affect each other depending on run order. Each test should clean up after itself.

Right now ItemsTests only calls Ui.Reset() in its constructor and has no teardown. The tests go through the Choose_Database login form to reach the main window, and when a test ends that form is still there, already used. A later test that starts TalnoDor through Open probably finds an existing Choose_Database via Ui.MyForm and drives it instead of a fresh one. That makes the outcome depend on test order. The test framework creates a new instance per test and calls Dispose afterwards, so implementing IDisposable on the class gives me a per-test teardown without touching each test.

In Dispose I look up the form with Ui.MyForm(Of Choose_Database)() and dispose it inside Ui.Run, so the work happens on the UI thread that owns the form. I still need to check how MyForm behaves if the form is already closed or was never created, because Dispose has to survive that. To pin it down, a test should run two login-driven tests back to back and confirm the second one gets a fresh login form.